Several code-built views each carry their own private copy of the same resource lookup: check the view's own resources, then fall back to the application's. The copies drift and clutter the templates. The views should use one shared lookup with the same behaviour. Their references to the background kit's `Background` type should also resolve without ambiguity, so each card keeps its colour, corner radius, elevation and shadow.

QuestionnaireView has a private `FindStaticResource`. It returns a value from the view's `Resources` when that dictionary is non-null and holds the key. Otherwise it indexes `Application.Current.Resources`, which throws `KeyNotFoundException` on a miss. Another view has a near-identical private `FindResource` with a differently worded comment. I want one shared helper that keeps this contract: view first, app second, throw on a miss, and no crash when `Resources` is null. I'll drop the private copy here and leave the `(Color)FindStaticResource("StandardShadowColor")` call site unchanged so it binds to the shared helper. That helper probably sits on a common base or partial, and I still need to confirm where. `Xamarin.Forms.Xaml` is imported here, probably because the shared helper or something related lives in that namespace. That needs a check too.

Once the helper is shared, a bare `Background` in these views may no longer resolve to `XamarinBackgroundKit.Controls.Background`. Xamarin.Forms elements can have a member of that name, and the shared code may add one too. I'll fully qualify `ColorProperty`, `CornerRadiusProperty` and `ElevationProperty` here, and do the same in the sibling view. The other views that had their own copy need the same treatment. A test should cover three cases: a view-level key wins over an app-level one, a missing key still throws, and a null `Resources` falls through to the application.